The compiler flags several warnings in the report-mailing code of QuickSMSSync. Every send block declares strEmailStatusId and strURL and never reads them, and the "Total Post - Other Type" section declares iPromoterTotal and zeroes it but never uses it. Plain string variables such as strText, strText_Attachment and strText_Summary also get a redundant .ToString() where they are passed as the mail body. The noise hides warnings that matter and makes the code harder to read. The code should build cleanly, with no unused locals and no needless conversions. Every report must send and behave exactly as it does now.

Each mail-sending block in this file opens with one declaration of three strings: strEmailStatusId, strURL and strErrorMessage. Only strErrorMessage is ever used, and it goes to SendMail by ref. The other two are set to string.Empty and then dropped. The same line appears in the attendance, absent, status, summary and other-type blocks, so the warnings multiply. The "Total Post - Other Type" region declares iPromoterRowSpan and iPromoterTotal. It sets both to zero, but the surrounding comment only describes iPromoterRowSpan, and I can't find iPromoterTotal being read. I should still search that region one more time before deleting it.

Every body argument passed to SendMail is a local string with .ToString() added. That includes strText, strText_Attachment, strText_Summary and strText_Attachment_Summary. The region around iPromoterRowSpan shows strText and the others declared as string and set to string.Empty. On a string, ToString() returns the same reference, so the call adds nothing. The other calls should be the same, but I need to confirm each variable is a string and not a StringBuilder. If one is a StringBuilder, passing it bare would not compile against a string parameter, or would change the meaning.

I'll fix this by deleting code, not by suppressing it. A pragma or a discard would keep the dead names in the file. Moving the declarations into a shared helper would be a refactor with a real chance of changing behaviour. Narrowing each declaration to strErrorMessage alone keeps its position and its ref use exactly as they are. Dropping .ToString() at the call sites leaves SendMail's signature unchanged. The subject strings, the recipient lists, the IST computation (UtcNow plus 330 minutes), the attachment paths and the status updates after each send all stay the same.

There are two edge cases. First, a null body: string.ToString() on a null reference throws, while passing the null straight through does not. These variables all start as string.Empty, so they are probably never null at the call. If one could become null, the behaviour would shift from an exception caught by the surrounding try to SendMail receiving null, so I'll check how each one gets its value. Second, the strText variables are declared in more than one scope, so I need to confirm I am editing the right variable at each site.

The same pattern probably appears in the other QuickSMSSync mailers. Those include the everyday report that uses dc.ColumnName.ToString(), the retail audit sender with sCC and sBCC, and the Khichdi mailer with strAttchmntPath and strMessageFilePath_Absent. The everyday report file also has a stray double semicolon after FillTable. I'll clean those in the same way, removing only what is unused or redundant, so the whole project builds without these warnings. A full rebuild then confirms that nothing left behind still refers to a removed name.

A test should pin down that each report path still calls SendMail with the same subject, the same body text, the same attachment argument (or string.Empty when there is none), and that strErrorMessage is still passed. It should also show that success and failure still write the same status updates: '1' takes a request off the queue and '0' leaves it for the next pass. Comparing the produced messages from a fixed data set before and after the change would cover this well. It would also confirm that the compiler warnings for these locals are gone.